Reading full-text catalog information fails with SqlNullValueException when StartTime or LastPopulated comes back NULL, for example for a catalog that has never been populated. The listing should still return every catalog, with a clear "no value" marker for these two dates, so callers can inspect unpopulated catalogs instead of getting an exception.

The loop over vReader builds a FullTextInfo for each row, and every column is read with a non-null getter such as GetString or GetDateTime. The comment there already admits that a NULL in any column, StartTime before a first population being its example, throws SqlNullValueException. For a new catalog it is normal for StartTime and LastPopulated to be NULL, so one such catalog stops the whole read. I'll check each of the two ordinals with IsDBNull first and use DateTime.MinValue when the value is NULL. Making the properties nullable DateTime would be more expressive, but it changes the FullTextInfo type and every caller. MinValue keeps the property types as they are. Callers will probably need to treat MinValue as "never".

The other columns keep their non-null getters, because I have no reason to think they come back NULL. The comment should change so it says only StartTime and LastPopulated are read with a null check. A test should return a row with NULL StartTime and LastPopulated and check that no exception is thrown and both properties equal DateTime.MinValue. Non-null dates should still come through unchanged.